The data layer is being moved from SQL Server to PostgreSQL, but SQLHelper.AddParameter still builds SqlClient parameters. Callers that now run commands on the Entities connection cannot use those parameters. The helper should produce parameters that work with the PostgreSQL provider. Callers keep passing SqlDbType values.

Right now AddParameter creates a SqlParameter, sets SqlDbType, direction Input and the value, and appends it to a List<SqlParameter>. The call sites are moving off SQL Server. They now take the connection from entities.Database.Connection as a DbConnection, get a DbCommand from conn.CreateCommand(), and keep their parameter lists as List<DbParameter>. A SqlParameter added to an Npgsql command would be rejected. So the list type has to become List<DbParameter>, and the parameter object has to come from the Npgsql provider.

I want to keep the signature that takes SqlDbType, because many callers pass SqlDbType.Int, SmallInt or VarChar and I don't want to rewrite each of them. To turn SqlDbType into the generic DbType, I set it on a throwaway SqlParameter and read back its DbType. That keeps the existing mapping without me writing my own table. To get the parameter I use DbProviderFactories.GetFactory("Npgsql"). That probably depends on the "Npgsql" invariant name being registered in config, which still needs a look. A test should check that a parameter such as SmallInt ends up on an Npgsql command with DbType Int16 and direction Input.